Date filters in queries against the Access/Jet database break on machines whose regional settings use a non-slash date separator or a non-Gregorian calendar: the #...# literals come out malformed or wrong, so loads return the wrong rows or fail. Every date literal should be machine-independent.

Here, Load builds a Jet query where the transaction date goes in as #date# via transactionDate.ToString("MM/dd/yyyy"). The pattern fixes month-before-day order, but "/" in a .NET custom format is the culture's date separator, not a literal slash. Under a culture using "." or "-", the literal becomes something like 03.05.2024, which Jet does not read as month/day/year. A culture whose default calendar is not Gregorian could also change the year. Passing CultureInfo.InvariantCulture gives a real slash and Gregorian values. It is a smaller change than escaping the slash or moving every query to OleDb date parameters.

The same pattern appears in several sibling business objects and report queries, including between ranges and single bounds, so all of them need the same fix, plus a System.Globalization import. A test should run the query builders under a culture such as de-DE and check that 5 March comes out as #03/05/yyyy#.